The main-window test that waits for the saved history in AllNumbers.mwm sometimes crashes with an index error instead of waiting. While the program is still writing the file, it can be empty when read. The wait should treat an empty file as "not yet" and keep polling.

Inside the WaitUntil callback, the check reads AllNumbers.mwm with File.ReadAllLines and takes element (0). If the poll lands while the program is writing the file, the file can be empty and the array has no elements. Then (0) throws instead of returning False. So a timing window turns into a test failure, even though the wait exists precisely to ride out that window.

I'll switch to FirstOrDefault() and wrap it in If(…, "") so an empty file yields an empty string. Then StartsWith("01,02,03,04,05,06,3,") is simply False and WaitUntil polls again. I'd rather not catch exceptions broadly around the read, because that could hide real errors. A short comment will record why the file can be empty. The expected prefix, the "the saved history" label and the later list assertion stay the same. The test should keep pinning that the saved first line and the displayed first item agree.